The generated page code-behind in the WELNONO namespace is full of needless temporaries. Methods declare a local, seed it with an empty string or a default object, and then return it unchanged. The loops also copy an upper bound into a separate variable before iterating. In this file, the caption-XML method and FnExeCuteServerTasks both work this way. This noise makes it harder to see what each method actually returns. I want these methods to state their return value directly. Every caller should get exactly the same string or null it gets today.

Right now the caption method declares VrStrXml, sets it to an empty string, overwrites it straight away with the full DETAIL XML literal, and returns it from inside a try block. The caption list is AcctID, BrID, BusnsDate, BusnsDt, InTime, LckOprId, Operation, OprBrID, OutTime, PGCaption, PrdID and Remarks, each paired with its caption text. Its catch clause handles Exception. FnExeCuteServerTasks takes a TaskName, ignores it, and returns a local ReturnValue that is only ever null. Neither local does anything. The first is a write that nothing reads, and the second is a long way of writing null.

The cleanup is to return the XML literal directly and have FnExeCuteServerTasks return null. I could instead keep the locals and just drop the redundant empty-string initialiser. That would still leave a variable whose only job is to be returned, so returning the value directly is clearer. I am not adding a shared constant or helper for the XML. Each page has its own caption set, and the comment above the literal says names must match the page's control names exactly. So the literal stays inline, and its text has to stay byte-for-byte the same, including the two- and four-space separators between elements. The comment about escaping & or < also stays, because it still describes the literal.

On edge cases: the caption method can't throw on the return path now, and it couldn't before either, so the try/catch behaves the same whatever that catch clause does. FnExeCuteServerTasks keeps its object return type and its private visibility. Callers probably use it through the dispatch loop that splits task names on "|". In that loop, an empty FnName sends each task to the server and nothing is appended to strStore, so the method still returning null for every TaskName keeps that path unchanged. I am not adding a switch or any task handling here. This page has no server tasks, unlike the other page whose FnExeCuteServerTasks switches on exact, case-sensitive names.

The same pattern appears in the sibling pages, so they should be cleaned up together to keep the generated code consistent. The dispatch loops can test against strSplit.Length-1 or Arr1.Length-1 directly instead of a copied bound. The array isn't reassigned inside the loop, so evaluating the bound each pass gives the same iterations, including the three entries from a string with an empty segment. The methods that initialise, assign or retrieve dataset values, plus the clear, enable and focus helpers, should return null instead of an unused objR or functionReturnValue local. Their try blocks and throw-only catches stay as they are. Other pages built from the same template probably have the same leftovers and still need checking.

A test should pin down that the caption method returns a string equal to the current literal, ideally by comparing against a stored copy, and that it parses as XML with twelve Table entries whose PageCtlName and PageCtlCaption pairs are unchanged. For FnExeCuteServerTasks, it should check that null, an empty string and an arbitrary name all give null. Running a page-level dispatch with a "|" separated value, through both the script-building path and the server path, confirms the loop visits the same number of entries as before.